When the activity pack box or the seven-day pack box is reopened, old entries from the last view are not all cleared, so stale rows stay under the new ones. Each reopen should start from an empty container.

Both ShowPacksBox and ShowSevenDayPacksBox clear their container by looping foreach over the parent Transform and calling GameObject.DestroyImmediate on each child. DestroyImmediate detaches the child at once, so the child list shifts while the loop is still walking it. That probably skips every other child, and leftovers build up each time a box is shown. The same broken loop sits in both methods, applied to activeParent and activeSevenDayParent.

Rather than fixing the loop twice, I want both methods to call the project's shared TransformKit.destroyImmediateChilds helper on the parent. I still need to check that it clears children in a way that survives immediate destruction, for example by walking backward or repeatedly taking the first child. A test should fill each parent with several children, including odd and even counts, call the show method, and confirm that only the freshly built entries remain.